The daily missions tests only check what the screen shows and what claiming a single currency mission does. Two parts of the loop players depend on are untested. A real endless run should count towards today's missions once the player has played enough runs to unlock them and has opened the missions screen at least once. Claiming every mission should open the daily chest reveal and deal a fresh, unclaimed set of missions. Either could break without any test failing. I want both journeys covered end to end through the real screens and buttons.

The existing fixture starts the game at home and reads state through `Named`, which finds the single `StateEntity` with a given name. The daily missions live on the entity named `DailyMissionsSaveDataSystem.dailyMissionKey`, under `dailyMissionsCollection.Collection.DailyMissions`. Both new tests read that array repeatedly, so I'll add a small `Dealt()` helper next to `Named` rather than repeat the path.

For the run-progress journey, the gate matters. Missions probably only track once the tutorial stage is passed. I'll seed `EndlessRunCountSaveDataSystem.ENDLESS_PLAYED_KEY` to 7 in PlayerPrefs before `Game.StartAtHome()`. I'm assuming 7 clears whatever threshold the tutorial uses, which still needs a look. I'll also open the missions screen once before running, because "screen seen" is part of the condition. Then the test does what a player does. It presses the endless button, runs for a while, and finishes through `SROptions.Current.FinishEndless()`. It clicks the `replayButton` on `EndlessWinScreen` with a real `PointerEventData`, so the event path is exercised. It goes back through the HUD, which it casts to `HomeScreen`, to reopen missions. That needs the TMPro, EventSystems and UI usings.

I can't know which missions get dealt, so I won't assert a specific type. The comment records the assumption: the first mission either collects coins or counts runs, and both grow during a run. The test then checks that `CurrentProgress > 0`. It also checks that the screen's `TextMeshProUGUI` texts include "progress/goal", with the goal formatted by `NumbersHelper.GetNumberSplitedBySpaces`. That pins both the model and what the player sees.

For the claim-all journey, playing runs until every mission completes would be slow and fragile. Instead, for each dealt mission I'll create a saved state entity named `dailyMissionSendKey` carrying `DailyMissionProgressUpdate` with that mission's group and goal. That is the same message the game sends, so the normal systems apply it. I'll record the dealt ids, open the screen, and call `OnClaimButtonPressed` on every `DailyMissionEntry`. After the systems run, three things should hold. The current screen is `ChestRevealScreen`. The ids differ from those recorded before claiming. No newly dealt mission has `IsClaimed` set.

A couple of edge cases affect the assertions. Comparing the id arrays is an ordered comparison, so a reshuffle of the same missions would also pass, and that weakness is acceptable for now. The waits are generous fixed `Run` durations rather than polling. If chest reveal or dealing turn out slower, they may need tuning or a run-until-shown helper like the one another test file uses.